The Android UI project's source files import many namespaces they never use. This adds clutter and compiler and IDE warnings, and it hides the real dependencies. The files should import only what they actually reference. The build and behaviour should stay the same, so the code is easier to read and maintain.

This file in RemoteInspection.MonoAndroid carries using directives for Android.Text, Java.IO, Android.Runtime, Java.Lang and System.Runtime.CompilerServices that nothing in it seems to need. The rest of the Android UI files have the same problem, so I am doing one sweep across them instead of touching files one at a time. A blanket project-level suppression would be the other route, but it would hide the noise, not remove it. Unused imports are harmless at runtime, so this is purely about tidiness and accurate dependency signals.

The risk is a directive that only looks unused. Java.Lang and Java.IO look like they matter here, but removing them cannot silently change which type simple names like Exception, File or Math resolve to. If those namespaces were ambiguous with System ones, any unqualified use of such a name would already fail to compile, so dropping them could not silently rebind a name to the System type. Extension methods and the attribute types under Android.Runtime need a look too. There is no behaviour to test. A clean build with no new ambiguity or missing-type errors is the check, plus a quick run of the affected screens.